In CraftResult, the first parameter of CreatNewDisplay is called GearID. That name is misleading. In mode 8 the value is a material index, and in every other mode it is a row index into the user's storage. The real gear type id is read from column 0 of that row and kept in a separate field named gearID. Having GearID and gearID differ only by case makes the method easy to misread and easy to break when edited. I want the parameter named for what it actually holds, with no change in behaviour.

CreatNewDisplay(int GearID, int Buttonid) uses its first argument in two ways. When DS.Mode == 8, it uses the value directly. It indexes AF.item.GearList, AF.Sys.Gear and AF.User.Material with it, and assigns it to StorageID. In the other branch, it also assigns the value to StorageID. It then reads AF.User.Storage[GearID][0] into the field gearID, which becomes the actual gear type used for the sprite and the Sys.Gear lookups. It also passes the value to AF.UI_s.PutStorageToGear, and it reads column 9 of that storage row for the price.

The problem is that the name says "gear id" while the value is never a gear id in the storage branch. Right next to it sits a field, gearID, that is one. The two names differ only in capitalisation. It would be very easy to write Storage[gearID] or Gear[GearID] by mistake, and the compiler would accept either without complaint. The doc comment already has to explain that the value is not really a gear id, which is a sign that the name is wrong.

I'm renaming the parameter to index. It is neutral, and it is accurate in both branches: a material index in mode 8 and a storage row index otherwise. The doc comment already covers what the index refers to in each mode. A name tied to one branch, such as storageIndex, would be wrong in mode 8. Splitting the method in two would be a larger change than this calls for. The field gearID keeps its name because it really is a gear id.

Every use of the parameter needs updating. In mode 8 that means StorageID, the GearList sprite, the two Sys.Gear reads and the Material price. In the storage branch it means StorageID, the Storage[...][0] parse, PutStorageToGear and the Storage[...][9] price. The comment also needs its reference updated. The reads that use gearID must stay on gearID and must not be switched to index, because that would silently show the wrong item. C# call sites pass this argument positionally unless a caller uses a named argument. I should search the project for any caller passing GearID: by name, because that would stop compiling.

Nothing about behaviour should change. If there is a test, it should call CreatNewDisplay in mode 8 and in a storage mode. In the storage case, the row index and the stored gear type id should be different values. The test should then check that the sprite comes from the gear id for the display, and that StorageID, the name and the price column come from the row index.